In ProcTalent of MysticKnowledgeTalent, and in similar helpers across the gameplay code, locals carry meaningless names like num, num2, text and list. This makes the talent and status-effect math hard to read and review. These locals should get descriptive names, and behaviour must stay exactly the same.

ProcTalent calls base.ProcTalent(). It then takes the smaller of AbilityCooldownRatio times COOLDOWN_REDUCTION_INCREASE and COOLDOWN_REDUCTION_INCREASE itself. It subtracts that from AbilityCooldownRatio and adds it to cooldownRatioRemoved, which OnDayComplete probably uses to restore the ratio. The problem is that the value is called num, so a reader has to work out that it is the reduction applied this level. I'll rename it cooldownReduction. I'm not touching the Mathf.Min expression, the order of operations or the fields, because the goal is readability and not a tuning change.

The same cleanup goes through the other gameplay classes: Trophies, the confused and burning status effects, SummonAbility and AxeTossAbility. Each gets names that fit its role, such as trophyCount, duration, description and sizeMultiplier. Every rename is local to one method or getter, so no callers change. Since these are pure renames, existing behaviour tests should still pass. A useful check is that the cooldown ratio and cooldownRatioRemoved come out the same after several level-ups.